The host test that creates a new order (transport type, date on the 20th of next month, time 14:30, route, then ordering) starts with a fixed tap on the new-order button. That tap lands on the wrong control when the number of orders on screen is different, for example when other tests have left orders behind. The test should open the new-order form reliably no matter how many orders exist.

Right now the script runs Transfer and then goes straight to "tap 8", expecting that to be the new-order button, and waits for "Тип перевозки". The button is the bar's last tap area, and its index comes after every order's tap area. So the number is only correct for one specific order count and screen state. Since the other tests keep the orders they create, the count is probably not what this test expects, and tap 8 hits something else.

I don't want to reset the data, because the other tests depend on those orders. Instead I start from a known screen: tap "Все заказы" and wait for TR-6921. That makes the full list visible, and the new-order button's index becomes 10. After that the script is unchanged. I'll add a comment explaining where the number comes from. The test should confirm that "Тип перевозки" appears after the tap.